The drag-and-drop item scripts for the fifth level (drinks, fruit salad, pudding, plate, topping) keep the object a dish has come to rest on in a field called `baked`. The name is misleading. In the drinks script that field can be a customer's order child or a dustbin, and in the other scripts it is a bin. Nothing is baked. Anyone reading the collision and bin-charge logic has to work out what the field means. Please give it a name that says what it holds, the same in every script, with no change to gameplay.

Each of these scripts uses a private GameObject field, `baked`, as a one-shot latch. In the drinks script, OnCollisionStay accepts contact only while `baked` is null. For a customer whose name matches WhichCustomer, it stores the first child that matches the drink's name and is not yet tagged "ordered". For a dustBin, it stores the bin, sets isCollide and calls OnCollideCheck. Later code checks the tag on that same field. For "order" it retags the object "ordered" and deactivates it. For "dustBin" it closes the bin and sets the dustbinCharges/charge label to "5". The fruit salad, pudding and plate scripts follow the same latch-then-check pattern, but only for bins. The plate sets the charge to 8.

The field means "the thing this dragged item landed on". That can be an order slot or a bin, so `baked` is the wrong word for it. I am renaming it to `landedOn`. A more specific name such as "bin" or "order" would be wrong in the drinks script, where it holds either one. `landedOn` fits every script, and keeping one name across them keeps the shared pattern easy to recognise. The doc comments and inline comments that mention `baked` also need updating, or they will point to a field that no longer exists.

This is a pure rename. Every condition, tag string, sprite swap and charge value stays as it is. The null check that makes only the first contact count also stays. That latch matters, because the pudding script decrements PlayerPrefs stock inside its bin handling, and that must happen at most once per candy. The field is private in each class, so there are probably no outside references, but I will search the project for any other `baked` uses before finishing. topping_function_fifth declares the field too, so it gets the same rename.

No new test logic is needed. The checks are that the project compiles and that behaviour is unchanged. A drink should still be accepted only once by the matching customer's order, a dropped item should still close the bin and show the same charge, and pudding stock should still drop by one per binned candy.